In the validation dialog's grid, the columns it sets up do not show the bound data after the dialog loads: the grid does not map them to the bound fields. Users need the grid to show the validation data in those columns.

The load path sets dataGridView1's DataSource to bindingSource1 and may call doExecJobBindData to fill the data. The columns are set up only after that binding has happened. The grid maps its columns to the data when the binding is made, so it never maps the columns set up later. I reset dataGridView1.DataSource to null and then point it at bindingSource1 again, at the end of that method. The second binding makes the grid map the columns now present. I could move the column setup ahead of the first binding, but that means reordering code that doExecJobBindData probably depends on. Rebinding once at the end is small and leaves that order as it is.

I also drop the unused Validation.Utility using. The shared enums and Constants now sit directly in the Validation namespace. A test should open the dialog, both with and without the doExecJobBindData branch, and check that each column shows its field's values.